The test that keeps the upgrader waiting for a key repeats, inline, the same steps the run helper uses to close input, read output and wait for exit. The shutdown sequence should live in one place so a fix to it reaches every test.

Right now Run starts the process with Start(dir), then closes StandardInput (the program reads that as its keypress), reads StandardOutput to the end and calls WaitForExit. The test around the "already exists" case can't use Run. It starts the process itself, asserts it is still running after WaitForExit(1000), and writes a line to stdin. Then it repeats the close, read and wait steps inline and asserts an exit code of 0 itself. Two copies of that sequence can drift apart, for example in ordering or in how output is gathered.

I'll split Run so its tail becomes a helper that takes an already started Process, with a comment saying why closing stdin matters. Run then becomes Finish(Start(dir)). The waiting test calls the helper after its WriteLine and still asserts the "already exists" and CreatDatabase stack-trace text. A bigger helper that also took the pre-exit checks would tie every caller to that test's timing, so I'm not doing that. One thing needs a look: the test's own exit-code assertion goes away. I need to confirm that the lines after WaitForExit in the old Run, which move into the helper, still check the exit code. Otherwise this test would quietly stop checking it.